The test suite spells out the same truncated chunked HTTP response literally in two separate test files. It also keeps a one-off local no-op action just to pass as an argument. The cut-short download scenario should be defined once, in the test world, and reused everywhere. That way the two copies cannot drift apart and the failure tests read more plainly.

Right now the failure tests call world.Misbehave with a raw string: a chunked HTTP/1.1 200 response that sends one 4-byte chunk and then lets the connection close. The identical literal also appears in another test file, so a tweak to one copy can silently make the two tests exercise different things. I'll give World a named constant for this "connection closes after the first chunk" answer, with a doc comment saying what it models, and point both call sites at it. The test here still expects "The download failed".

While touching Misbehave, I'll encode the answer to ASCII bytes once, before the listener thread starts, not per connection inside the loop. The bytes sent stay the same; the encoding just isn't repeated on every accepted request. The local `none` action is used only once, so I'll inline it as `world => { }`. No assertion or expected message changes.